When Win8Reducer removes a component from a mounted image, files it finds (winsxs manifests, Start Menu shortcuts and other matches) are sometimes left behind, even though ownership and permissions are taken first. The deletion step only removes files that have the archive attribute set, so any match without it stays in the image and the component is only partly removed. Every file the search finds should be deleted whatever its attributes, so that removing a component leaves no stray manifests or shortcuts. This should hold for every removal routine in the tool.

Each removal block builds a cmd.exe argument string for Remove_Process. It runs FOR /F over the output of WHERE /r on a folder under WR8_MountFolder, with the pattern *component_Removed*. For each path %X it runs SetACL twice, once to set the owner to S-1-5-32-544 and once to grant that SID full control. Then it runs DEL /F /Q /A:A "%X". The comment above the Manifests block says plainly that /A:A selects only files with the archive attribute set, and that a matching manifest without that attribute stays.

That filter causes the leftovers. WHERE has already narrowed the set to the files we want, so an attribute filter on DEL adds nothing. It only drops files that happen to have the archive bit cleared, and whether that bit is set depends on how the image was built or serviced. /F already deals with read-only files. Bare /A with no attribute letter makes DEL take files whatever their attributes, which is what we want. I'm keeping /F and /Q, and I'm not adding /S: each %X is one full file path, so recursion doesn't belong here.

I could make the filter wider rather than removing it, for example by listing attribute letters, or I could clear attributes with ATTRIB before the DEL. Both add noise to a command string that is already long and repeated many times. Plain /A is the smallest edit and says the intent directly. I'm also not switching to .NET file APIs for this step. Every block in this file and in the related files uses the same cmd pipeline, and the SetACL calls are part of that same line, so changing the mechanism here would go well beyond this fix.

The edit has to be made in every place the string appears, not only the Manifests block. In this file that means the Manifests search, the blocks before each SideBySide\Winners query, and both Start Menu shortcut searches, where one of the two paths usually finds nothing and so runs no DEL. The other removal classes build the same string in different styles: verbatim strings, escaped strings, and one-line concatenations. That covers the DriverStore searches and the beep driver under System32\Drivers. They all need the same change, and I'll grep the whole project for "/A:A" to make sure none is missed. The comments that describe /A:A have to change too, both the one here and the one in the other file that says /A:A limits DEL to archive-flagged files. Otherwise they will describe behaviour the code no longer has.

Some edge cases. System or hidden files were previously skipped unless they also had the archive bit, and now they will be deleted. That is what we want for matches that WHERE found inside the component's own folders. It does mean an overly loose component_Removed pattern now reaches more files, so the patterns are worth a second look. A file that SetACL could not take over will still fail to delete, just as before.

To test this, I'll mount a scratch image, or use a plain folder as WR8_MountFolder. I'll create matching files with archive cleared, with archive set, with read-only set, and with hidden plus system set. I'll run a removal and check that all of them are gone and that files which don't match are still there. A check on the generated Arguments string can also confirm that it ends with DEL /F /Q /A followed by the quoted %X and that no "/A:A" remains in it.